Right-clicking a row in the checks grid shows no context menu, so users cannot reach "Als gelöst markieren" at all. Right-clicking a data row should open the menu with that row selected, so that marking it as solved acts on the clicked row.

The form hooks CellContextMenuStripNeeded on dgvChecks. That handler selects the row and hands back ctxChecks. But the event only fires for a bound or virtual grid, and this grid is filled by hand, so the menu never appears. The existing test hides the problem: it clears the selection, sets row.Selected directly and clicks the menu item, so it never goes through the right-click path. I am moving the logic into CellMouseDown. The handler checks for e.RowIndex >= 0 and MouseButtons.Right, clears the selection, selects the clicked row and calls ctxChecks.Show at Cursor.Position. Left clicks and header clicks (RowIndex -1) must still get no menu.

The test should simulate the real right-click instead of setting the selection by hand. No public API raises the event, so I call the protected OnCellMouseDown through reflection. I pass a DataGridViewCellMouseEventArgs for the target row, wrapping a right-button MouseEventArgs. Then I assert that ctxChecks is visible and that SelectedRows holds exactly that row, before clicking the first menu item.